The names in SecurityTokenHelper are misleading. The constant holding the XML digital signature namespace is named as if it belonged to the web SSO token. The variable that holds the first node under the token element is named as if it were a serialized certificate. Readers get the wrong idea of what the code handles. I want the names to say what the values really are, with no change in behaviour.

In SecurityTokenHelper, the private constant WebSsoTokenNamespace holds the xmldsig namespace URI. In the method that decodes the base64 UPVS SAML token, that constant becomes the XNamespace used to read the parsed document. The value is the standard XML signature namespace, not anything specific to the SSO token, so I'll name the constant after what it holds. In GetGenericXmlSecurityToken, the first node under the Nmx "token" element is stored in serializedCert. That node is then read into an XmlElement as the token XML, and nothing suggests it is a certificate. Calling it tokenNode matches how it is used.

This is purely a rename. The namespace string, the element lookups and the ReadNode call stay the same. The constant is private, so only its uses in this file need updating, and the compiler will flag any I miss. No other files should be affected. No new test is needed; any existing token-parsing tests should pass unchanged.